The schema loader in ConnectionSchemaLoader fetches the key columns for each foreign key relationship, in both its SQL Server path and its Oracle path. The query parameters there are named `param1` and `param2`. Nothing in those names says which one carries the foreign key constraint name and which carries the primary key constraint name. A reader has to trace each assignment back to the query text to tell them apart, which makes the loops easy to misread. The names should state their roles plainly. Behaviour must not change at all.

In the SQL Server path, the loader builds `usageCommand` against `INFORMATION_SCHEMA.KEY_COLUMN_USAGE`. The filter is `CONSTRAINT_NAME = @ForeignKey OR CONSTRAINT_NAME = @PrimaryKey`, and it binds two `SqlParameter` objects typed as VarChar of size 256. The Oracle path builds `consCommand2` against `USER_CONS_COLUMNS` with `:p1` and `:p2`. In both loops, each iteration sets the first parameter from `foreignKeyConstraints[i]` and the second from `primaryKeyConstraints[i]`, then runs the reader. The locals are called `param1` and `param2`, so the link between a parameter and the array that feeds it exists only in the order of statements.

The fix is purely a matter of names. I'll call them `foreignKeyParam` and `primaryKeyParam` in both methods, so that each assignment reads as what it is. This matches the renaming being done in the enum property descriptor code, where names like `obj2`, `array` and `numArray2` become `defaultValue`, `valueAttributes`, `highlighted` and `ranks`. I'm keeping the local-variable approach and not restructuring the loops into a helper shared by both database paths. The two paths use different command types and different parameter syntax, and merging them would turn a safe rename into a behavioural change.

The SQL-visible parameter names must stay exactly as they are: "@ForeignKey", "@PrimaryKey", "p1" and "p2". Only the C# locals change. Types, sizes, the order in which parameters are added to the collection, and the `prepared` handling also stay the same. On Oracle, binding is probably positional, so the order of the `Parameters.Add` calls matters more than the names. I'll keep that order intact.

Each method declares its own locals, so the same names can be reused in both without clashing. I do need to check that nothing else in either method still refers to `param1` or `param2`, for example later in the reader loop. The compiler will catch any leftover reference. While in the Oracle block I notice something that may deserve a separate look. The parameters are created from `consCommand` but added to `consCommand2`. I'm not touching that here, because this change is meant to be name-only.

No new behaviour needs testing. Any existing schema-loading tests should pass unchanged. The assertion worth pinning down is that, for a known foreign key, the loaded relationship still lists the same columns in the same ordinal order on both the child table and the parent table. That would catch an accidental swap of which array feeds which parameter. The queries use OR, so a swap might not change the rows returned, but a check on the resulting relationship still guards the intent.